Buttons made by WJNGUITools.AddButton are currently the sprite itself, with the collider and UIButton sitting on the sprite. Callers need the button to be its own object, with the sprite as its first child, so the button can be handled separately from its artwork.

Right now AddButton calls NGUITools.AddSprite under the parent, makes the sprite pixel-perfect, adds a widget collider and a UIButton to the sprite's GameObject, and returns that object. Button and sprite are one object, so anything done to the button is also done to its artwork. I want a plain child of the parent to be the button and the sprite to be its first child. This probably means every caller that treats the returned object as a UISprite needs a look, because the sprite now lives one level down.

The button object carries no widget, so I can't rely on NGUITools.AddWidgetCollider to size the collider from it. Instead I'll add a BoxCollider by hand and set its size to the sprite's width and height with zero depth. This has to happen after MakePixelPerfect so the sprite's size is already final. The sprite sits at its default local position under the button, so the collider probably lines up with it, but that is worth checking for sprites whose pivot is not centred.

A test should pin down three things. The returned object has the UIButton and the BoxCollider. The collider's size matches the sprite's dimensions. The first child holds a UISprite with the requested spriteName.